In the versus scene, the code that lays out character sprites stores the midpoint between spriteMinXPos and spriteMaxXPos in a local variable called characterScale. That value is a horizontal position, not a scale, so anyone reading or tuning the one-, two- and three-sprite layouts is misled about what it controls. Please rename it in all three branches to something that says it is the middle X position. Sprite placement must stay exactly as it is now: one sprite at the midpoint, two spaced symmetrically around it, three at min, middle and max.

In each of the three branches the code computes (spriteMinXPos + spriteMaxXPos)/2 into a local float named characterScale. It then multiplies it by direction to build the x of a Vector3, and in the two-sprite case halves it for substractForCloseSprite and adds or subtracts that. Every use treats the value as an x coordinate. The comments confirm this, for example "a lone sprite sits at 175". Nothing scales a transform with it, so the name is wrong, and it invites someone to treat it as a size multiplier later.

I'll rename it to spriteMiddleXPos in all three branches. That matches the spriteMinXPos and spriteMaxXPos naming next to it. I considered hoisting the midpoint computation above the if/else chain to avoid repeating it three times. I'm keeping it inside each branch so this stays a pure rename with no structural change. Because each branch declares its own local, every use inside a branch has to be renamed. That covers the substraction offset and both positions in the two-sprite case, and the middle sprite in the three-sprite case. A missed reference would fail to compile, not silently misbehave. The misspelled substractForCloseSprite bothers me too, but it is a separate name and I'll leave it alone.

Behaviour must not change. The arithmetic, including the integer-vs-float division, stays byte-for-byte the same apart from the identifier. The direction sign, the zero y and z, and the order of InitializeCharacterSprite calls are untouched. A test worth having would stub the min and max positions and assert the resulting x positions for counts 1, 2 and 3 in both directions. Because the variable is a local, no other file can reference it.